On a work order's report page, the action to edit the linked helpdesk ticket does not open a ticket editor. Instead it goes to the view model like any other action. When a ticket is linked, users should be able to open and edit that ticket directly from the work order.

Right now Perform in the work-order report view handles one action itself. CheckInOut runs the QR scan that starts or stops the timer. Every other action, EditHelpDesk included, falls through to Action(viewModelAction). So editing the linked ticket never opens a ticket editor from this page. Opening a page is a view job, and the page already has Navigation and the pattern for pushing modal pages. Other views probably do it with PushModalAsyncFixed and an ExtendedNavigationPage. So I'll add a case that opens FM.Common.Views.EditTicketPage for ReportViewModel.Ticket.

The edge case is a work order with no linked ticket. I'll guard the case with `when ReportViewModel.Ticket != null`, so a null ticket still falls to the default branch and the view model handles it as it does today. I'll also update the summary comment on Perform. A test should check that choosing the edit-helpdesk action on a work order with a ticket shows the ticket editor modally. It should also check that without a ticket the behaviour stays as it is.